The candidate settings control pulls in the value-to-decimal converter through a one-off type alias, `ConverterValueToDecimal`. That name doesn't match the converter's real name, `ValueToDecimalConverter`, so a reader has to find the alias to know which class the four numeric position bindings use. I want the file to refer to the converter by its real name, like a normal imported type. Binding behaviour for the header, move and win-rate position fields must not change.

Right now the file aliases `Ragnarok.Forms.Converter.ValueToDecimalConverter` as `ConverterValueToDecimal`. Each of the four `NumericUpDown.Value` bindings builds one of these through the alias. The bindings are `TextPosY`, `HeaderPosX`, `MovePoxX` and `WinRatePosX` on `Model.CandidateModel`. The alias adds nothing except a reversed name, which makes searching for the converter's uses harder. The simplest fix is to import the `Ragnarok.Forms.Converter` namespace and write `new ValueToDecimalConverter()` directly. That matches how the file already pulls in `WhaleLibrary.View`. I could have renamed the alias to match the class, but that keeps a redundant line when a namespace import does the same job.

The one thing to watch is name collisions. Importing the whole namespace brings in every type in `Ragnarok.Forms.Converter`. If any of them shares a name with something from `WhaleLibrary.View`, `WhaleWatcher.View.Control` or the implicit usings, the compiler will call the reference ambiguous. I still need to check that this file builds cleanly. The text-box bindings such as `Header` use no converter and stay as they are. Behaviour should be identical, because the same converter type is constructed in the same places. No new test is needed. A successful build, plus a quick check that the numeric fields still push values to and from the model, is enough.